The test helpers that aim a pig's throw and drag its weapon repeat the same 45-degree aim formula and press-drag-release sequence in several places. The copies have drifted: some add a one-unit lift and some don't, and only one handles leftward targets. Every throw should aim the same way in either direction.

In Arena, the target offset is built from the muzzle, with its x forced positive by Mathf.Abs. The speed comes from sqrt(-g·dx²/(dx − dy − 1)) and is converted to pixels through cerdo.fuerza and Screen.width. The mouse is pressed on cerdo.arma and dragged by sentido·pixeles. Soltar then releases the button separately. Program has the same formula with the −1 but no sign handling. Combate and Tutorial use dx − dy with no lift and assume a rightward throw. BatallaEscena holds yet another copy of the drag and the release.

I'll keep one pixel calculation that takes an offset, uses |dx| in the denominator and gives the horizontal drag the sign of dx. Callers that want the lift add Vector3.up to the offset, which keeps the old "− 1". Arena can then pass its offset, plus the lift, straight through and drop its Mathf.Abs and its own signed drag. I'll keep drag and release as separate steps because Arena and BatallaTests hold the button between them. Combate.Arrastrar and Tutorial will just chain the two steps. Tests should check that a leftward target gives a negative horizontal drag with the same magnitude as its mirror image.